The customer tests in the DAL test suite carry prefixes like J6, J7, J8_J9 and J10 in their method names. The class summary also says "J6–J10". These codes mean nothing to someone reading a test run or the source, and the numbering no longer matches how the tests are grouped, since several share one number or carry two. The names should describe only the behaviour under test, so failures read clearly and tests can be added or reordered without renumbering. Test behaviour must stay exactly as it is.

In CustomerTests, a DbTest subclass, each fact starts with an opaque code. J6 covers saving, updating and deleting customers and the missing-table failure. J7 covers customer queries. J8_J9 covers sales men being saved and read, J9 covers their update and delete, and J10 covers contacts. The summary comment repeats the range "J6–J10". The text after each prefix already says what the test checks, such as SaveCustomers_EachGetsItsGeneratedCode or NoCustomerTable_Throws, so the prefix adds noise and nothing else. Because of the combined J8_J9 and the repeated J6, the numbers don't work as a stable index either.

The simplest fix is to drop the prefix and keep the descriptive remainder word for word. I could remap the codes to a cleaner numbering or group tests into nested classes by area, but either one keeps or invents a scheme that has to be maintained. The class summary already says the area, which is customers, sales men and contacts. For the summary, I keep the description and drop the range.

Only names change. The bodies stay the same: SaveCustomer, NewKey, Customers, NewBusinessInfo, and the calls into transT_custExisting, DALT_CustBusinessInfo and DALVeditionVisitCust_Sum. The one risk is a name clash after stripping. Inside this class the stripped names are all distinct, though J9_UpdateAndDelete_ReachTheTable becomes UpdateAndDelete_ReachTheTable, which is generic and worth checking for a clash with other test classes. xUnit qualifies test names by class, so even a matching name elsewhere won't collide. Other test files probably use the same J-style prefixes and likely get the same treatment. I still need to check whether anything filters tests by name, such as CI filters or run scripts using a pattern like "J6", because those would silently match nothing after the rename.

No new test is needed. What matters is that the same set of facts is discovered and passes afterwards, with the same count in this class, so that no test is lost to a typo or an accidental removal of the Fact attribute.